GrantStatement3 refers to PrivilegesType by its bare name. Meanwhile, stale using directives are being pruned across the parser sources. With that pruning, the bare name could bind to the wrong type or fail to resolve. I want this class to unambiguously use the PrivilegesType from Parser.TSQL.Base so the build stays clean and the meaning of the field is explicit.

Today GrantStatement3 declares its privilegesType field, plus the GetPrivilegesType and SetPrivilegesType pair, using the short name PrivilegesType. The file imports Parser.TSQL.Base.Ast, and the class is not nested inside Parser.TSQL.Base. So how that short name resolves depends on which namespaces are in scope. Other files are losing unused imports in the same sweep, and a few other spots are being pinned with full names in the same way. That suggests a PrivilegesType, or at least a type name that collides, may exist in more than one namespace. I won't assert that without checking.

I'm choosing to fully qualify the three occurrences as Parser.TSQL.Base.PrivilegesType rather than add a using Parser.TSQL.Base directive. A new import could pull in other colliding names across the whole file. Qualifying only these spots keeps the effect local. The public shape of the class does not change: the field stays private, and the accessors stay internal with the same behaviour. Callers of SetPrivilegesType probably already pass Parser.TSQL.Base values, but that still needs a look. The main check is that the project builds with no ambiguity errors, and that grant parsing and printing output is unchanged.